In GunManager, a couple of local variables have terse names that make the code harder to read. One is `arr`, holding the map's AI gun flags. The other is `gi`, holding the spawned gun's GunItem component. They should carry descriptive names so the intent is clear at a glance. Behavior must stay exactly the same.

In the branch that builds `orderList`, the code pulls `DataCenter.Instance.CurrentMapData.aiGunFlagArray` into a local named `arr`. It loops over it and adds each index whose flag is true. Further down, after parenting and resetting the transform of `currentGunObj`, it fetches the `GunItem` component into `gi`. It calls `Init` with `gunId` and `characterManager.IsBoss`, then copies `gunPointOffset` and `cartridgeOffset` into `gunPointPosition` and `cartridgePosition`. Neither short name says what the value is, so a reader has to trace each assignment.

This is a pure rename. `arr` becomes `aiGunFlagArray`, matching the field it mirrors, and `gi` becomes `gunItem`, matching its type. I'm keeping the locals rather than inlining the property chain. The array is indexed repeatedly in the loop, and the component is read several times.

I have to check that neither new name collides with an existing field or local in the same scope. A collision would shadow it or fail to compile. Beyond that, nothing else depends on these locals, so no other code needs to change. No new test is needed, since the loop bounds, the condition and the calls stay identical. Existing behavior is the check.